The round trip between Convert To Text and Convert to Image does not give back the picture. Rebuilt pixels come out in the wrong colour, and a picture dropped while a conversion runs spoils that conversion even though it is refused. Convert To Text converts the startup logo when no picture has been loaded, instead of opening Load Image. It also fails on a second try after Stop. A picture dropped after stopping Convert to Image does not load. Every rebuilt pixel should match the picture that was written, and these flows should work as their messages promise.

The rebuild loops in ConvertToImage and in the drag-and-drop handler both select `lstcolors.SelectedIndex = inti` and then draw the pixel with the colour of the selected line. When that assignment runs, `inti` is probably already one past the line that belongs to the current pixel. So every pixel takes its neighbour's colour, and the whole image shifts by one. I will select `inti - 1` in both places. The existing Try/Catch for ArgumentOutOfRangeException stays. With the corrected index, it covers a file that has fewer colour lines than the header promises: the last valid item stays selected and the remaining pixels reuse it. I will rewrite the comment to describe that case.

On the writing side, ConvertToText assigns each sampled colour to `lstcolors.BackColor` and then reads it back to compute `ArgbColor`. This detour through a hidden ListBox is fragile. A control that does not support transparent backgrounds rejects colours with alpha below 255, and in any case the value could differ from the pixel. I will compute the encoding straight from `retreivecolor.ToArgb`. The field comment must then stop saying that the ListBox carries the colour. The formula itself does not change, so files written before remain readable.

ConvertToText decides whether a picture exists by testing `PictureBox1.Image`. The main window shows a logo at startup, so that test passes even though no picture has been loaded and `bmp` is Nothing. The button should fall through to LoadImage_Click in that case. Testing `bmp` is the right condition, because `bmp` is what the loop samples. When the user presses Stop, the code disposes `bmp` but leaves the reference set. A second Convert To Text would then pass the check and call GetPixel on a disposed bitmap. The loaded picture still belongs to the form, so I will stop disposing it there rather than also clearing it.

Before loading a dropped image, the drop handler sets `pic.Image` without making sure `pic` exists. After Stop in Convert to Image clears the picture, `pic` is probably Nothing or disposed. I still need to check what that stop path does with it. Creating a fresh PictureBox before loading the image makes the drop independent of what came before. The comment says images are prepared exactly as in LoadImage_Click, so that routine is the one to compare against.

When a drop arrives during a conversion, the handler shows "Busy converting. Press stop and drag again". It then falls through to the reset of `inti` and `lstcolors.Items.Clear()`, which wipes the list the running conversion is reading from. Leaving the Sub right after the message keeps that list intact. The trailing comment should say the reset only follows drops that were converted or skipped.

Tests should cover the following. Convert To Text writes one line per pixel after the two header lines, and each line decodes back to the previewed pixel. Convert to Image, both from the button and from a drop, rebuilds all 220x220 pixels with zero mismatches, including when a second file is dropped and refused mid-run. Convert To Text with only the logo showing opens the browse dialog. Stop followed by a second Convert To Text works. A picture dropped after stopping Convert to Image loads at 220.